Stock posting gives wrong figures in two cases. When an issue or an L3 line is priced from FIFO layers, the stored land rate per unit is the layer value multiplied by the quantity instead of a per-unit rate. For 4 units worth 20, it should be 5. When an issue is linked to a transfer receipt into a store kept on a running balance, the quantity is taken off twice, so the balances come out wrong. Both should give correct per-unit rates and single deductions, because downstream valuation and stock balances depend on them.

In the Str_Trn_Update path, when Fn_Calc_FifoamtRes returns RetVal "5", the code sets a1lvb to RateAmt, which is the value the FIFO layers give for the quantity, and sets a1lrb to RateAmt times a1quantsle. The value is right, but the rate is the value scaled up by the quantity again. With an opening of 10 units at 50 and an issue of 4, LAND_VAL_BASE comes out at 20, while LAND_RATE_BASE comes out at 80 instead of 5. The same block appears twice, once for the issue line and once for the L3 line, and both need the same fix.

The fix is to divide RateAmt by a1quantsle. A zero quantity has to be guarded, so the rate becomes 0 when a1quantsle is 0 rather than throwing. I keep a1lvb as RateAmt, because the existing assertion on LAND_VAL_BASE of 20 already shows the value is correct. Getting the rate some other way, for example by reading it back from the layer table, would duplicate what the FIFO routine already computed.

The second problem is in the branch for an issue linked to a transfer receipt. After the other work in that branch, it subtracts a1quantsle times a1uomconvbase from vvstockqty. This is probably a second deduction on top of one already made in that branch or elsewhere. That fits a store with STOCK_IND set to 1 getting an extra movement. I will drop that trailing subtraction rather than the earlier movement, since the earlier one is what the rest of the branch relies on. I should still check that no other path through that branch depends on the later decrement.

While I am in this code, the batch path (RUNMODE "2") has clear defects. It compares STOCK_POST_DT against the quoted string 'GETDATE()' instead of calling the function. It reads a nonexistent ROWNUM column instead of STR_TRN_UID. It reads STOCKPOSTDT and STOCKPOSTDT1 where the columns are STOCK_POST_DT and STOCK_POST_DT1. Fixing those is a small, low-risk change and stops batch reposting from failing outright. These new tests do not exercise it.

The tests should pin down three things. First, the existing FIFO issue test should also assert that LAND_RATE_BASE is 5. Second, an L3 line in a FIFO store, quantity 4 against an opening of 10 at 50, should post with RetVal "5", a rate of 5 and a value of 20. Third, an I2 issue of 4 from store A to store N, with N switched to a running balance and the transaction reset to status 0, should post with RetVal "5" and leave N's stock at 0, which shows the quantity is taken only once.